The till tests reuse the same flow numbers for every shop, and the vendor order id is built from the softdog id, branch number and flow number. When test classes with different shops run against the same till, their orders can get the same id and interfere with each other. Each shop's orders should get their own ids, so the tests stay independent and give the same result on every run.

Right now NewOrder passes the caller's flow string straight through as flow_no, and the interface_type=5 pay-dialog test sends flow_no=5. The assertion in that test expects vendorOrderId to start with "12345678015", which is softdog_id, then branch_no 01, then the flow number. So the order id depends only on the flow number, and nothing in it tells one shop's order from another's. The pay code in that same test already includes Shop ("DPC" + Shop + "5"), so the flow number is the part that can still repeat across shops. Probably orders from different shops end up with the same id, and one test's state leaks into another's.

I'll put Shop in front of the flow number in both NewOrder and the type-5 call. It keeps ids deterministic, so tests can still predict the prefix, which a random suffix would not allow. The type-5 assertion then has to expect "1234567801" + Shop + "5". Plain concatenation can be ambiguous when Shop values differ in length (a shorter shop followed by a longer flow could match a longer shop followed by a shorter flow). I still need to check the Shop values in use against that. The test should fix the exact prefix that includes Shop.